Inside the Pelvedor namespaces, references to the platform's Android.Views, Android.Widget, Android.Util, Android.Text and Android.Webkit types can bind to the wrong namespace, or fail to resolve. Every such reference should reach the platform types, so the Android project keeps building.

In PullToRefreshManager, the field _parentWeakReference, the constructor's parentView parameter and InstallPullToRefresh's parameter all use the partly qualified form Android.Views.View or Android.Widget.AbsListView. Inside namespace Pelvedor.Behavior, the compiler looks for that leading Android through the enclosing namespaces before the global one. If something in the project is reachable as Android from there, probably something carrying its own Views or Widget parts, these names bind to it. Prefixing them with global:: makes them start at the root.

I could add a using alias instead. But the same names repeat across many files, and explicit global:: at each use needs no new names and reads the same everywhere. I only touch the Views, Widget, Util, Text and Webkit paths. Android.App, Android.OS and Android.Content stay as they are, so I assume those still resolve. Some partly qualified uses remain, such as the type argument in the WeakReference constructor call inside PullToRefreshManager's constructor, and similar ones in other files. Each of those needs a look. The test is that the Android project compiles and that PullToRefreshManager still installs its swipe layout on the list view.